When I send a broadcast with a validity period and the insert fails, the form stays open, but the validity note has already been added to the subject box. Each retry adds another copy. The subject field should keep only what I typed.

Right now, when nrWaznosc is above zero and textDo is disabled (a broadcast), the code sets str to "1". It then appends the "- Ważność … godz." line straight onto textTemat.Text. That box is also the source of the @temat parameter. The comment says the form closes only after a successful insert and stays open on an error. So a failed send leaves the edited subject on screen. The next attempt appends the suffix again, and the stored subject can end up with the note repeated.

The fix is to build the subject in a local string. It starts from textTemat.Text and gets the suffix only in the broadcast branch. @temat is bound to that string, and the control itself is never written. The saved value stays the same as today on a first attempt, and wia_zbiorcza logic does not change. A test should force the insert to fail, send twice, and check two things: the textbox text is unchanged, and the second @temat carries exactly one validity line. It should also check that a non-broadcast or zero-hour send passes the subject through with no note.